Several local variable names in the main comment viewer form are hard to read and do not say what they hold. The user-settings dialog instance is called `f_edm`. The split words of a BSP comment are `strArray`. The icon source rectangles in the cell-painting code are `kaiPatterRect` and `kaiRect`, even though they pick the mobile-carrier icon and the company-account icon. These names make the painting and dialog code harder to follow and review. Please give these locals descriptive names that match what they represent, with no change in behaviour.

This is a rename-only cleanup inside one form class. In the user-settings handler the code builds a `Form_UserSetting`, passing `settingStatus`, `userData` by ref, the community type from `liveComment.LiveInfo.CommunityInfo.Type`, `communityNum` by ref and the two background button images by ref. It then shows the form modally with `ShowDialog(this)`, disposes it, and acts on the `DialogResult`. The local that holds the form is `f_edm`, which says nothing about what it is. I will name it `form_UserSetting` so it matches its type, and re-indent the continuation lines so the arguments still line up under the opening parenthesis. The call order stays the same: construct, show, dispose, then check the result.

In the cell-painting code, the BSP branch (column index 2 with `IsBSP` set) splits the comment on spaces with empty entries removed. It compares the third element against each entry of `CommentCommand.BSPColor` to choose a palette index, and `bspIdIndex` stays 0 if nothing matches. The array is called `strArray`, and `words` reads better next to the existing comment about "the third space-separated word". The index access `[2]` and the comparison logic stay as they are. This rename keeps whatever the current code does when a comment has fewer than three words, because indexing is unchanged. Whether that case can reach this branch depends on how `IsBSP` is set elsewhere, and that still needs a look, but it is out of scope here.

The icon section draws parts of `userInfoImage` at an offset of 17 and 2 from the cell bounds. When `Mail` contains "docomo" or "softbank", it draws the 15×15 region at (60, 0). Those are mobile carriers, so `mobileRect` fits better than `kaiPatterRect`. For company accounts (premium 8 or 9 and the related conditions), it draws either (75, 15) for company live broadcasts or (75, 0) for ordinary broadcasts by a company ID. Both rectangles are named `kaiRect` in separate scopes, and the Japanese comments there describe company IDs. I will rename both to `companyRect`. They stay in separate blocks, so the shared name does not clash, and the coordinates and draw calls are unchanged.

I considered going further: replacing the manual dispose with a `using` block, or pulling the rectangles out into named fields. I am holding off on both. The request is readability without any change in behaviour, and a pure rename keeps review trivial. A `using` would change exception-path behaviour slightly, even if for the better, so it belongs in a separate change.

Since these are all locals inside method bodies, nothing outside the methods refers to them, so no other file needs to change. I only need every use inside each scope renamed and the project compiling. There is no meaningful unit test for a local rename. The check is that the build succeeds and a quick manual pass looks the same as before: the user-settings dialog opens and applies colours, BSP rows paint with the same frame and fill, and the mobile and company icons appear as before.